Loading a stored configuration changes the saved weekend days. If only Saturday or only Sunday is stored, the loaded view shows both days checked, so saving again overwrites the user's choice. Loading should show exactly the Sat and Sun values that were stored.

In loadDBConfig, when rgConfigType.SelectedIndex is not 2, I set ckWeekend.Checked to ckSat.Checked || ckSun.Checked. That raises ckWeekend_CheckedChanged, but only if the value actually changes. When it turns on, the handler forces both ckSat and ckSun on. So a stored Sat=1, Sun=0 loads with Sun checked too. The existing comments already note this. The control already has an isLoadingDB flag. Returning early from the handler while that flag is set keeps the loaded Sat and Sun values, and a user click still links the boxes as before. Unhooking the event handler around the assignment would also work, but it is clumsier than using the flag that is already there. I also need to confirm that isLoadingDB is actually true during this part of loadDBConfig.

The sibling config controls have the same ckWeekend handler, so they get the same guard, and I rewrite the now-wrong comments here. A test should load Sat=1, Sun=0, check that ckWeekend is on and Sun stays off, and then check that ticking ckWeekend by hand after loading still sets both days.